When a safety block's author attribute is reserved, the check for reserved attribute names also reports the block's family. It does this even when the family is not a reserved library block name, so the user gets a second, wrong error. The family should be reported only when it actually matches a library block name.

Right now `isInvalid` carries over from the author check. The family check computes `isInvalid || fLibBlkDescr != null`. Once the author test has flagged the block, the family branch always logs `S7FCO_ERR_BLK_HAS_RESERVED_ATTRIBUTENAME` with `family` as the argument. That happens even when `GetFLibBlkDescrByName(family)` returns null. The result is a duplicate error that blames a harmless family value. The existing comment even describes the second message repeating for the same block.

The fix is to recompute `isInvalid` from the family lookup alone, so it becomes `fLibBlkDescr != null`. The author error has presumably already been logged by then, so keeping the accumulated flag adds nothing here. I'll reword the comment so it says two errors appear only when both values are reserved. I still need to check whether anything after this block relies on `isInvalid` staying true for the author case, and I'll look at that. Tests should cover four cases: a reserved author with a normal family gives one error, both reserved gives two, a family that is reserved on its own gives one, and neither reserved gives none.